The UI tests flatten a DataTable into text in two places. EditTests has the expression inline twice, and FileTests has its own private helper. These copies can drift apart. I want one shared way for any test to compare whole tables, so the edit and file tests check tables identically.

In EditTests, the test that types invalid values into dgvNodes snapshots dtNodes before the edits and compares against it after the cancels. It does this by inlining String.Join(";", rows of String.Join(",", ItemArray)) twice. FileTests defines a private Table function that does exactly the same thing for dtNodes, dtMembers, dtOutput and the member-forces table. Keeping two copies means a fix to one, such as how nulls or numbers render, would not reach the other, and the shared assertions would quietly disagree.

The Ui module already gathers test helpers like Answer and MemberForces, so I'll move Table there as a public function and delete the private copy in FileTests. Then both files call Ui.Table, and its behaviour stays the same: ";" between rows and "," between cells. There is nothing new to test. The existing assertions in both files should pass unchanged. While editing Ui, I'll also rewrap the Answer doc comment.